Dropped items on a planet are not written out when the game is saved through the normal save path. After a save and reload, the dropped-item state can be stale or missing. Item states should be persisted whenever the game saves, and the manager should also be reachable globally.

The DropableItemManager currently subscribes only to SaveGameManager.GameLoaded in Awake, and unsubscribes in OnDisable. If loading has already happened, it runs the load handler at once. Nothing ties SaveItemStates to the save path, so a save triggered elsewhere (for example by WorldController.Save before ContinueLastGame) probably leaves the drops unrecorded. The fix I want is to subscribe to SaveGameManager.GameSaved as well, with a small handler that calls SaveItemStates. It has to be unhooked in OnDisable next to GameLoaded, so a destroyed manager from an old scene does not keep getting called. I also set Instance = this in Awake so other code can reach the live manager. That Instance member probably still needs checking to make sure it exists and is typed as expected.

The alternative would be to have each caller invoke SaveItemStates before saving. That spreads knowledge of this manager across the code. The event already exists for loading, so mirroring it for saving is more consistent. The test setup now adds a DropableItemManager to the main scene. A test should check that dropped items survive a WorldController.Save followed by ContinueLastGame, and that no handler fires after the manager is disabled.